Copying a job from the job detail screen always opens the iPad-style add-job form, even on an iPhone, where the job list's add button correctly shows the phone form. Copying should behave the same as adding a new job. On a phone it should present the phone add-job form with the source job pre-filled, and on iPad it should present the existing form. Users on phones currently get a layout not designed for their screen when they copy a job.

Right now the job list view controller has a private instance method, DoAddJob, that checks UserInterfaceIdiomIsPhone. On a phone it presents an AddJobIPhoneViewController with Session and, when a source job is given, CopyFromJob set. Otherwise it presents AddJobView. The job detail screen's copy handler, HandleBtnCopyClicked, skips that method and presents AddJobView(_session, true, _job, null) directly. That is why phones get the wrong form. The cause is duplicated presentation logic, and one copy of it never learned about the phone form.

Rather than copy the idiom check into the detail screen, I'll make DoAddJob internal and static so both screens share one decision point. It can no longer use the instance's m_session or call its own PresentViewController. So it takes a presenter view controller and a session as parameters and presents on that presenter. The add button in the list passes this and m_session. The detail screen passes itself, _session and _job. The existing early return when the session is null stays, now checking the parameter. For the detail screen, that means copying with no session does nothing instead of presenting a form. That seems right, but it is a small change in behaviour. I should check that UserInterfaceIdiomIsPhone is static or otherwise reachable from a static context. It is used unqualified inside the method, so that probably needs a look.

A test, or at least a manual check, should confirm three things. On a phone, copying from the detail screen presents the phone form with CopyFromJob set to the job. On iPad, it presents AddJobView with the copy flag true. The list's add button still opens an empty form on both idioms. Other callers of the old private method may exist elsewhere in the list controller and need updating to the new signature.